In the registration wizard, an e-mail address typed on the group-choice step is lost when the user finishes. The customer keeps the old address. The address entered in the wizard should be stored on the customer along with the chosen group memberships, so the record matches what the user submitted.

Right now SaveGroups only rebuilds customer.GroupMemberships from the checked boxes, replacing the whole collection so an unchecked box drops its membership. It never reads idEmailText, so any edit to the e-mail box is thrown away when the wizard finishes. The registration test never catches this because it only clicks Finish and then looks the customer up by the seeded "eve@example.com". I'll have SaveGroups also set customer.EMail from idEmailText.Text, wrapped in EmailAddress. That keeps both pieces of user input in one save path. I don't want a separate handler that could run out of order with the membership update.

The test should enter "eve@example.org" before Finish and check that the page lands on main.htm. It should then look up the Customer row by that new address and confirm the Id is still "2", so we know the same customer was updated and no new one was created. The membership check stays as it is: GroupId "2", MembershipState "1". How EmailAddress handles blank or malformed text probably still needs a look.